Nothing in the care tests checks what happens when cats are carried into the cat enclosure's cages. A test is wanted that covers three things. A cat can be set down in a free cage and is then assigned to that cage. A second cat cannot be set down outside the shelter's buildings. The second cat also cannot go into a cage another animal already holds: it stays in the player's hands and the player is told the cage is taken. The cat must go into the next free cage instead. Without this test, cage assignment and the refusal to set an animal down could break without anyone noticing.

Today `CareWorld.CarryInto` takes an `AnimalInfo`. It finds the `LocationChecker` on the animal and, if the checker is in a location, sends it `OnTriggerExit` for that location's collider. Only after that does it move the player to the place, then send `OnTriggerEnter` for the place's collider and run two frames. `PutIntoCage` uses it and then calls `Drop`. I want the player standing at the new place before the old trigger is exited. Otherwise the exit is probably handled while the player is still at the old spot, which may briefly leave the held cat counted as nowhere. I will move the position assignment ahead of the exit. I will also let `CarryInto` take the `Interactable` being held rather than an `AnimalInfo`, so it describes carrying anything. `PutIntoCage` will pass `animal.Interaction`.

The new test spawns Tom and Kit with high needs and takes the cat-cage cages from `CareWorld.Cages(ModuleFunctionType.CatCage)`. It takes Tom and puts him into the first cage. It then asserts that the player's hands are empty and that the cage's `AssignedAnimals` contains only Tom. Next it records `SetTooltipEvent`s and takes Kit.

A plain `Drop` with Kit must leave Kit held, because the player is outside the buildings. Putting Kit into the first cage must also leave Kit held. The last additional-info tooltip must then carry the "TakenByAnotherAnimal" translation key.

Finally, putting Kit into the second cage must empty the player's hands. It must also leave each cage holding only its own cat, so the refused attempt must not have disturbed Tom's assignment. The test ends by asserting that no exceptions were logged.